Text boxes for data points with attribute H02, H100 or H180 (under the enclosing condition), and every text box when the session is not a user session (`ApplicationManager.Instance.IsUser` is false), stay editable. These fields are meant to be locked, so values can be typed in and written where they should not be.

Today both branches set `(obj as TextBox).IsReadOnly = false`. The first fires for H02, H100 and H180 inside its enclosing condition. The second fires whenever `ApplicationManager.Instance.IsUser` is false. Because these branches set the flag to false, they can never lock the box. They only confirm or undo an earlier lock. The structure of the checks shows they are meant to restrict editing, so the value is simply inverted. The fix is to set `IsReadOnly = true` in both places and keep the conditions as they are. I do not want to restructure the role and attribute logic as part of this.

The next check, on H02 or H0A, also touches the same text box. I still need to see whether it resets `IsReadOnly` and so overrides H02 again. I also need to look at any later code on the same box. A test should check that a text box bound to an H100 or H180 node comes out read-only. It should check the same for any node when `IsUser` is false. It should also confirm that other attributes in a user session are left as before.